Three main-window behaviours are broken. The background picture chosen in system settings is saved but never appears behind the main window on the next start. Leaving through the "退出本系统" menu item seems to skip the closing work that closing the window does: the due backup and the database disconnect. And with a SQL Server database, the drop/impact record query fails or shows nothing, because that schema keeps drop records under a different table name than Access does. All three should work, and system tests should cover them.

At startup, FrmMain reads BackgroundImageFilePath from myconfig.xml, checks that it is not empty, and then does nothing with it. The fix is to assign Image.FromFile(sf) to Me.BackgroundImage inside that block. The existing Try/Catch already handles a missing or unreadable file, so a stale path should not stop the form from opening. Image.FromFile keeps the file open, which is probably acceptable for a background image.

The exit menu handler closes the MDI children, then calls Me.Dispose(True), then Me.Close(). Disposing first probably tears down the form before Close can raise its closing events. That would explain why the backup check and the disconnect, which the existing close-path test shows happen on a normal close, are missing here. I will drop the Dispose call and let Close do the work, so both exit routes take the same path. I prefer this to copying the backup and disconnect logic into the menu handler.

FrmDropRecord.LoadDropRecords always queries DropInfo. The SQL Server schema that FrmDbSet creates holds this data only as DropInfo1. Renaming the table in existing SQL Server databases is more invasive, so I will choose the table name from ConnDB.MySql ("SQL" selects DropInfo1, anything else DropInfo) and build the select, join, where and order by clauses from it. The doc comment should stop naming DropInfo.

For tests: J8 should write a small 3×2 bitmap to /tmp/bg.bmp before saving settings, start the main window again, and assert that BackgroundImage.Size equals 3×2. A new test, J2_ExitMenuBacksUpWhenDueAndDisconnects, sets Backuptime ten days back, clicks the exit item while answering any message boxes, and asserts exactly one backup and a connection State of 0. The existing close test already has the State-0 check. In the SQL Server section, the test inserts one DropInfo1 row at 09:00 today for machine 1, opens the drop query through the menu, runs btnQuery, and expects exactly one grid row. That proves the SQL branch reads the right table and today's date range includes the row.